The main window's operation buttons (sync clock, zero reset, reset, clear, alarm, abort shot) send commands over TCP to a connected module. The only test here covers the monitoring-waveform editor, so nothing checks what these buttons put on the wire. A change to the framing, the command letters or the shot-number encoding could break communication with real modules and go unnoticed. An automated test is wanted. It should connect a fake module to the running server, press each button, and check the exact command sequence the module receives.

Right now this test class only opens and closes the waveform editor. The button handlers on MainForm that write commands to the module socket (SyncClockToolStrip_Click, ZeroResetBtn_Click, ResetBtn_Click, ClearBtn_Click, AlarmBtn_Click, AbortShotBtn_Click) have no coverage at all. Their output depends on several things: the server having accepted a client, the M1 handle being mapped from the peer's IP address, and the shot-number text box. A regression in any of these would only show up against hardware.

I want a real socket test rather than a mock of the send path. The form resolves the connecting peer through the comm-target table and Properties.Settings.Default.M1IpAdress. So I set that to 127.0.0.2, rebuild COMM_TARGET_TBL with CommTarget_Tbl_Make, and bind the test client to 127.0.0.2 before it connects to loopback. That way the real server code sets ClientHandle_M1. For the port, I briefly start a TcpListener on port 0, read its port, stop it, and store it in VariableData.Administration.PortNo. The accept thread Invokes onto the form, so I force handle creation before calling ServerStart. I then pump Application.DoEvents while waiting up to 5 seconds for ClientHandle_M1 to change from -1.

The handlers are private. I call them through the existing Call reflection helper, passing the form and EventArgs.Empty. Before that I set ShotNumTextBox to "500" so the value-carrying command is deterministic.

On the receive side, TCP may coalesce or split frames. I read with a 2-second timeout until six ETX bytes have arrived, then split on ETX. I strip the STX and the surrounding commas, and drop the trailing checksum field by cutting at the last comma. The checksum itself isn't worth asserting, but the command and its fields are. The clock frame carries the current time, so I assert only that it starts with "S,". The rest must be exactly O, V,001F4 (500 in hex, padded), P,1, Q,0 and N,1, in that order.

Cleanup matters because these are static globals shared across the Forms collection. At the start I reset all three client handles to -1. In a finally block I reset M1 again and invoke CloseServer through reflection, so the listener doesn't leak into other tests. No production code needs to change for this. The test only reads what the existing handlers send.